When the marker-building task reruns for a route that already has markers, it deletes the existing markers and commits that deletion before building the new ones. If the build then aborts because a middle point is missing on an even segment, the route ends up with no markers at all: the old ones are gone and the new ones are never saved. A failed rebuild should leave the route exactly as it was, with its older markers intact, unflagged and still eligible for the next run. A successful rerun should still replace the markers rather than duplicate them.

Today the code loads the existing markers for `codigoNovaRota` with `CarregarPacmans`, removes each one through `_servicoBD.Remover`, and calls `SaveChanges` right away. It then walks the segments and calls `_servicoBD.Adicionar` for each new `SetorRotaPacman`. Those additions are only committed later, when `SetorRotaTemp` is flagged with `PacmansCriados = "T"` and saved. The early `SaveChanges` is the cause of the problem. When the even-segment branch throws on a missing middle point, the deletion is already in the database and nothing restores it. The existing comment even records this: the older markers removed earlier stay deleted.

My fix is to stop committing the deletion early and let the final save commit removals and additions together. That alone is not enough. The context is long-lived, so pending removals and pending additions from an aborted route would stay tracked, and the next `SaveChanges` call (probably for a later route in the same run) would quietly commit them. So just before throwing I need to undo both kinds of pending change. The removed markers go back to the unchanged state, which needs a `NaoModificado` operation on the database service. The markers added so far are dropped from tracking with a `RemoverRange`, which should discard added entities rather than issue deletes. To know which entities to drop, I collect each result of `Adicionar` in a `pacmansNovos` list, in both places where markers are created. This relies on `Adicionar` returning the tracked entity. `NaoModificado` and `RemoverRange` probably don't exist on the service yet, so the service interface and its implementation have to gain them. I still need to confirm how `RemoverRange` handles entities that are only in the added state.

I could have wrapped the whole route in a database transaction, or given each route its own short-lived context. Both are bigger changes to how this task gets its dependencies. Reverting tracked state at the single failure point keeps the existing structure. The `pacmans` variable can be null, so the restore needs a null-conditional call. The other `else` branch that also builds markers doesn't get this rollback here, and I should check separately what it does on failure. The comments near the removal, the failure branch and the final save need to describe the new behaviour.

Tests should pin down three things. First, a rerun with a missing middle point leaves the old markers in place, creates no new ones, and does not flag or queue the route. Second, a later route processed with the same context does not commit the aborted route's changes. Third, a successful rerun ends with only the new markers.